The question type dropdown on the room questions screen lists some types more than once, because the enum has alias members. Each combo index is saved as the question's type code, so every entry after the first repeat is stored under the wrong code. Each type should appear exactly once, at the index that matches its code.

Right now the loop that fills cboQType walks Enum.GetValues(typeof(QuestionTypes)) and adds each item. GetValues returns one entry per declared member, sorted by value. An alias, meaning a second name for an existing value, therefore shows up as a duplicate entry next to the original. The combo index is saved and loaded directly as QuestionType, so one duplicate shifts every later type up by one position. FreeText, for example, would probably not land at index 2 any more. Picking a type would save the wrong code, and loading a question would select the wrong entry.

I'm going to keep the enum and its aliases, since other code probably refers to those names. Instead I'll cast the values to QuestionTypes and call Distinct, which needs System.Linq. Distinct keeps the first occurrence, so the sorted order stays intact. The index only equals the code if the values run 0, 1, 2 with no gaps, and that still needs a look. A test should build the form, let Initialize fill the list before it fails on SQL, and then check that every index equals its item's integer value and that index 2 is FreeText.